When items are pulled from the input in parallel, the index each worker gets can fall out of step with the position of the item or object id it actually reads. The keys should follow input order on both the plain enumerator path and the IPLinqEnumerator path, so ordered results come out right.

Right now each worker calls Interlocked.Increment on _index at the top of the loop, before it touches the input. On the plain enumerator path, MoveNext and Current are then read under a lock on m_input, but the increment sits outside that lock. Two threads can therefore take indices in one order and enter the lock in the other, and each item ends up paired with the wrong key. The IPLinqEnumerator path is worse. It takes no lock at all and relies on MoveNextOid to cope with concurrent callers, so nothing ties the claimed index to the oid that comes back.

My fix is to move the increment inside the lock on both paths, so claiming an index and advancing the input happen as one step. On the ple path this also means locking m_input around MoveNextOid. I choose that over trusting MoveNextOid's own internal safety, because that safety can never keep our counter in step with it. The lock costs some contention, but the index has to match the element.

One edge case: a failed MoveNext still uses up an index, which probably doesn't matter. A test should run many workers over a known sequence on both paths and check that each key maps to the element at that position.